After a failed device open ("Unable to open vid/pid"), both connection buttons stay disabled, so the user can't retry without restarting. A close followed by a reconnect can also fail to react to the open-done report. Connecting, failing and reconnecting should all work cleanly.

In btnConnect_Click, setButtonStatus(false) disables both connection buttons up front. The comment says they come back on either an open-done report or a validation failure. The branch that reports "Unable to open vid: 0x…, pid: 0x…" sets mIsConnected false, calls CloseGardavexSDKEx and returns without re-enabling anything, so the UI is left dead. I'll call updateButtonStatusByConnectionStatus() there. Since mIsConnected is already false, it should restore the buttons to match the disconnected state. I'd rather do that than call setButtonStatus(true) directly. I'll also update the comment to list failed open as a path that re-enables the buttons.

close() shuts the SDK down but leaves device_map populated. The handler for SDK_MSG_OPEN_DEVICE_DONE probably skips keys it already knows, so the next open's done report gets ignored. Clearing device_map in close() fixes that. A test should cover a failed open followed by a retry, and a close followed by a reopen that still sees the open-done report.